On this page, showing the list when it appears and tapping to open a ZALMENIX detail both misbehave. UI work after the data load, such as hiding the loading indicator and pushing the detail page, can run off the main thread, causing crashes or a spinner that stays visible. These steps should run reliably on the UI thread.

In OnAppearing and ZALMENIXDetail_Tapped, the awaits on ExecuteLoadPristineListItemsCommand and ExecuteLoadZALMENIXDetailItemsCommand use ConfigureAwait(false). That means the continuation can resume on a thread-pool thread. Everything after those awaits touches UI: setting Loading.IsVisible, the app-version checking region, and Navigation.PushAsync with a new ZALMENIXDetail page. Touching views or navigating off the main thread is what makes the behavior unreliable, and constructing a page there is probably part of the failure too.

The simplest fix is to drop ConfigureAwait(false) so the continuation comes back on the captured UI synchronization context. I could instead wrap the following code in Device.BeginInvokeOnMainThread, but that adds nesting and ordering concerns for no gain in an async void UI handler. ConfigureAwait(false) belongs in library or view-model code, not in page code. Inside the view-model it can stay, as long as it does not touch bound properties from a background thread; that still needs a look. A test should confirm that appearing and tapping a detail hide the spinner and navigate without a thread exception.